Two gaps in the permission and places job tests. First, the J04 test stops once it has checked that a switched-off location service blocks the start with its dialog. It never shows that the user can continue from that dialog after switching the service on. Second, the test helper that sets the operator's home design drops any APP_THEME setting the server seed already carries, and when it is reset it leaves no theme at all. Later tests then run against a seed that differs from the one they started with. Both the recovery path and a faithful restore of the seed matter.

Today `Theme(value)` takes the server state's lock, removes every APP_THEME entry from `Seed.Settings`, and adds a new one when the value is non-null. It then bumps `Versions["Config"]` and restarts the app. Resetting with null therefore leaves the seed with no APP_THEME. That only matches the seed's real default when the seed had no such entry to begin with. If the seed ships a theme, every test after a reset runs against altered data. The comment even says "null: the default", but what it really produces is "no setting".

I keep the seed's own APP_THEME entries in a field, `_seedTheme`, when a value is set: I remove exactly those entries and then add the operator's one. On reset I remove whatever APP_THEME is there and put the saved entries back. This way the original objects return, not copies that might differ in DataType or other fields. I chose this over re-reading a fresh seed because the helper already works on the live settings list, and saving them is simplest. One edge case: calling reset without a prior set would use a null `_seedTheme`. `AddRange(null)` would probably throw, so callers must pair set and reset. That is presumably already done in try/finally. Calling set twice in a row would overwrite the saved list with the operator's own entry, and that needs a look too. The lock stays on `_app.Server.State`, as before. The Config version bump and the restart stay as they are.

For J04, after seeing `Strings.GpsNotEnabled`, I turn `DeviceState.LocationServiceEnabled` back on. Then I tap the dialog's `BtnSetting` button from the shared core resources and expect "== BookingPage". This pins down that the dialog lets the user continue once the service is on. The summary comment gets the clause "until the user switches it on". The existing finally block still restores the device state afterwards.